Unlocking a locked level early, through the early-unlock popup and its video, currently also opens the level after it. The next level treats the early-unlock time as if the player had actually raced the level. An early unlock should open only the chosen level, and the following level should stay locked until that level is really played.

LevelShouldBeLocked in DataLevelModel keeps a level locked unless it has a time of its own or the level before it has one. HasTime only checks that the fastest time is above 0 and not float.MaxValue. An early unlock probably records Constants.C_MAX_FASTESTTIME_FOR_UNLOCK as the level's time, so that placeholder passes as a real result and the next level opens with it. I'll give HasTime an optional played flag. When the flag is set, the placeholder time does not count. Only the check on the previous level passes it, so an early-unlocked level still counts as unlocked in its own right. I prefer this to clearing or marking the stored score, because the stored value itself is what unlocks the level.

Edge case: a real run that happens to equal the placeholder value would also be ignored. That seems unlikely, but it is worth confirming the constant is out of reach of real times. In the race test, after the video unlocks Level 3, I'll assert that GetIsUnlocked(3) is true and that the Level 4 WorldLevelNode is still Locked. I'll also reword the comment to say the video unlocks that level alone.